The skills test suite only exercises Alice's own skill against a fixed opponent. Three behaviours have no coverage. First, when Bob uses his hero skill during his round, the client should replay it on his side: his soldiers take their new HP, and Alice sends nothing to the server. Second, every click-type hero skill should send its request when its button is clicked. Third, a skill whose own precondition fails, such as one that needs the opponent to have equipment, should keep its button disabled and send nothing. These need tests so regressions in skill handling show up.

Today the Battle helper starts Alice's game with a chosen hero and two remaining skill uses, then performs the "Started" script. The opponent's side comes straight from the "Matched" lines, so Bob's equipment is whatever that script holds. I can't steer a test into a situation that depends on what Bob is wearing. Lv Bu Wei (hero 20) takes equipment, and his skill's condition hinges on exactly that.

The least invasive fix is an optional oppEquip argument on Battle, defaulting to 0, so every existing caller behaves as before. The matched script contains a "spaceType":1} fragment. I'll rewrite it to also carry "equipID": followed by oppEquip. This mirrors how the hero ID is already swapped in with a string Replace. I could add a separate script variant, but that would duplicate the Matched fixture for one field. I should check that the fragment occurs only where Bob's equipment belongs. If it appears elsewhere, the replacement would touch more than intended. The default value of 0 presumably means no equipment, and that assumption needs a look too.

For Bob's skill, I end Alice's round and play "BobsRoundStart". Then I record the request count and feed OPP messages. One is onAlignmentInfo; then comes a respSkill from hero 2 that sets soldier 102 to 1 HP and carries two block coordinates for the drag, followed by AP, HP, power and force updates, with waits between them. The assertions follow from the intent. Soldier 102 in Player(2).SoldiersSets should have 1 HP. Bob's ActionPoints should be 3. His WD_BehaviorSequence should be drained, which proves the queued respSkill actually played. The request count should be unchanged, so Alice sent nothing. EngineLoop.exceptions should stay empty. The wait lengths are a guess at how long the animation takes, so the test may need tuning if the replay is slower.

For click skills, I'd rather cover every hero than pick a few by hand. The data is there to do it: d_hero.py.datas loads as JSON through LitJson, and each row has a click_drag field. I'll enumerate ids 1 to 70 and keep those with click_drag equal to 0, feeding them as MemberData to a Theory. Each case runs Battle(hero, 1) so Bob has equipment, which is what lets Lv Bu Wei's button enable. It then clicks Player1_View/SkillButtonScript and checks that the last sent cellCall starts with "reqSkill(1, ". I only pin the prefix because each hero class packs different arguments. Asserting the full payload per hero would be brittle. If a row id in that range is missing from the data, the indexer probably throws, so I should confirm that all 70 ids exist.

The negative case uses Battle(20) with no equipment for Bob. The UnityEngine.UI.Button on the skill button should not be interactable. A click should then send no request starting with reqSkill. That pins the precondition check rather than relying on the server to reject the request.

No production code changes here. These are tests of existing behaviour, and anything they expose is a separate fix.